The level builders in the Host namespace each keep their own small helpers for making a sprite object and putting an animator on it. The church set pieces have one, the story scenes, the decor and the cursor have others, and they differ only in small ways. Each level should use the one shared way to make a positioned sprite and an animator, so a fix or a new option reaches every level. The church pieces must still look and behave as now. The section comments here also carry planning tags like "D18:" and "D19:" that mean nothing to a reader, and they should go.

In BuildChurchPieces every animated set piece goes through SpAnimator. It makes a marker object under the given parent at a position and adds a tk2dSprite of the collection's first sprite, coloured white with alpha 0. It then adds a tk2dSpriteAnimator whose Library is the set-piece clips, and sets DefaultClipId from a clip name when one is given. That covers the church window, the flowers, the wife, the white knight and its overlay and mirrors, the dancer, the woman's face and the two tower Repins. Other builders have their own variants: CursorAnimator for the cursor, StorySprite and a params-clip Animator for the story scenes, DecorSprite and DecorAnimator for the coast decor. They overlap almost completely.

The need is consolidation. The shared Sprite helper is being widened to take an optional alpha (default 0) and an optional world position, and to use sprite id 0 when the sprite name is null. A general Animator(go, lib, coll, defaultClip) takes over from the per-file animator helpers. With those two, SpAnimator is just Sprite with a null sprite name, alpha 0 and a position, then Animator with the clips and an optional default clip. So I can delete SpAnimator and write each call as Animator(Sprite(parent, name, rig.Data, null, 0f, position).gameObject, clips, null, defaultClip).

I could keep SpAnimator as a thin wrapper over the new helpers so the call sites stay short. But that brings back exactly the per-file helper the consolidation is meant to remove, and the next level would grow one too. The inline form is longer, but it says what is made, and it reads the same in every builder. I pass null for coll to Animator on purpose. Sprite has already put a sprite on the object, and Animator only adds one when coll is given and none exists, so passing rig.Data would be harmless but redundant.

The edge cases are in what SpAnimator did implicitly. It placed the object through Marker, while Sprite uses Child and then sets transform.position. I think Marker also sets the world position, but I still need to check that, including for children like the flowers under the church window, the knight overlay and the tower pieces. The sprite stays transparent because I pass 0f explicitly rather than leaning on the default. The default clip names "Overlay", "Mirror" and "woman_face_whole" move to the fourth argument. The church window's tag, the WifeTrigger's own sprite and the placeholder sprites made with Sprite by name stay as they are.

The same helpers replace CursorAnimator in the rig code, StorySprite and the params Animator in the story scenes, and DecorSprite and DecorAnimator in the decor file. Those call sites need rewriting too. The story scenes now build their clip library themselves with tk2dSpriteAnimation.Create, and their sprites pass alpha 1f where StorySprite defaulted to 1. DecorAnimator also set playAutomatically, which the new Animator does not, so those decor call sites need a look. Alongside this I drop the "D18:" and "D19:" prefixes from the section comments here, and the similar tracker references elsewhere.

A test should build a1_church_pieces and check each set piece. It should have its expected name, parent and world position, a tk2dSprite at id 0 with alpha 0, and an animator whose Library is the set-piece clips. The overlay, mirrors and woman face should have DefaultClipId on their named clips, and the rest should keep the default. The ChurchAnimation, WifeTrigger, WhiteKnight, churchScene and darkTower components should hold the same references as before.